Loading text and flags for a failure's details is unreliable. Text fields whose stored names are not all lowercase come back empty, because the lookup only finds exact lowercase matches. Asking for a flags value that has no matching flags throws instead of giving an empty value. Root causes show up without their translated captions. Text should be found whatever the case of the field name. A field with no flags should give the enum's empty default. Root cause component, mission, location and cause entries should carry their captions, so users see complete and correctly worded diagnostic information.

Today `textFieldDictionary` is built with `ToDictionary` and the default string comparer, so keys are matched by exact case. `GetText` lowercases the field name before it calls `TryGetValue`. Any field stored with uppercase letters is never found, and its text comes back as null. The cleanest fix is to build the dictionary with `StringComparer.OrdinalIgnoreCase`. Rewriting the stored keys is the other option, but it would mean changing the data or the query. With the comparer in place, the existing `ToLower` in `GetText` is redundant but does no harm, so I leave it. I only correct its comment, which still claims the comparison is exact-case. One risk is that two field names differing only by case would now collide and make `ToDictionary` throw. That probably doesn't happen in this data, but it is worth checking.

The flags helper joins the matching flag names with commas and passes the result to `Enum.Parse<T>`. When no flag matches, the string is empty and the parse throws an ArgumentException. For a flags enum, "no flags set" is simply `default(T)`, so I return `default` when the joined string is empty. Catching the exception would hide real problems. A flag name that is not a member of T should still throw, and it still will, so the comment above the parse stays accurate. The header comment needs to describe the new empty-case behaviour.

For root causes, the `dict` used when building each `IRootCause` is probably filled earlier with caption ids that don't cover the root cause groups, so their captions resolve to nothing. Before the loop I collect the groups each root cause refers to through `groups`: component, mission, location and cause. Mission and location are only looked up when their id is greater than zero. The nulls are filtered out, and `GetCaptions` is called on the distinct caption ids, which replaces `dict`. Reassigning `dict` is fine as long as nothing after this block still needs the earlier captions. I should confirm that with a quick look at the rest of the method. Component and cause are indexed directly, so a missing key would still throw, which is the same as the loop presumably does today.

Tests should check three things. A mixed-case field name returns its text. A field with no flags yields the default value instead of throwing, while an unknown flag name still throws. Root causes carry captions, and mission or location ids of zero are not looked up.